The post list's context menu and actions misbehave. Right-clicking an empty list crashes the popup because no row is focused. Deleting a local post removes its row, but after re-sorting the post reappears. Reverting a post restores the file on disk, but the list keeps the old post, so a later publish sends the unreverted content. All three should reflect what is actually there.

In `mnuPosts_Popup` the code casts `ctlFileList.FocusedItem.Tag` straight away. With an empty list, or when nothing is focused, that throws. Every menu item needs the focused post, so the simplest fix is to disable them all when `FocusedItem` is null and return early. Otherwise the existing per-item logic runs, and it still sets `mnuDelete`'s text and enabled state. The local delete removes the file and the ListView row but leaves the post in `_files`. Since sorting probably rebuilds the rows from `_files`, the deleted post comes back. I'll remove it by `IndexOfValue(p)`. Revert copies the ".orig" file over the working file but only resets the icon. The `Post` held in `Tag` keeps its edited state. Rather than reload that single post in place, I'll call `RefreshList()` after the copy so the list and `_files` rebuild from disk. That also means `FocusedItem` may change, so callers should re-focus.

The same null-focus crash exists in the FTP file menu popup and in `mnuEditConfig_Click`, so those get guards too. Tests should check three things. The popup on an empty pages list leaves `mnuEdit` disabled. Reverting and then publishing post "2" produces the "Original" title with a Published status. After a local delete and a column-click sort, "Gamma" is no longer listed.